The method that lists the measure-unit groups used by an archive's scheme always returns the groups of every scheme parameter. Callers that care about only one kind of measurement cannot narrow the list. The report builder also needs more: for an accumulating group such as thermal energy, volume or weight, the matching rate group has to be present so the report can offer units for it. This should behave the same way the table-level equivalent already does.

Right now GetUsedMeasureUnitGroups takes every entry in AllSchemeParams whose CommonParam.UnitGroup is not null and returns those groups as a set. It has no way to filter by measurement type, and it does not know that a report showing accumulated quantities also shows their rates. A report needs the unit choice for thermal power next to thermal energy, for volume expense next to volume, and for weight expense next to weight. The doc comment I'll add will say TableInfo.GetUsedMeasureUnitGroups already expands groups this way for reports. I'll follow that rule rather than invent a different mapping, though I still need to check that its mapping matches mine.

I'll add two optional parameters. The first is a MeasureTypeEnum flag that defaults to All, applied with a bitwise test against each param's MeasureType. The second is a forReport switch. Because both have defaults, existing callers get the same result they got before, assuming All covers every flag. For reports I iterate over a snapshot of the set (ToArray) so I can add to it while looping. Each energy, volume or weight group gets its rate group from MeasureUnitHelper.FindMeasureUnitGroup. If that lookup can return null, a null would end up in the set, so that is worth checking. Tests should confirm three things: filtering by a single measure type leaves out the other params' groups, forReport adds exactly the three rate groups, and the default call returns the same set as before.